The gun scripts still depend on the Boo runtime. SpecialGun builds its ammo label ("x " plus the count) through a Boo runtime helper, and other scripts import Boo namespaces or call Boo helpers for simple comparisons. Newer Unity versions no longer ship the Boo assemblies, so these references stop the project from compiling or tie it to an old editor. The project should build without any Boo dependency. The on-screen counter text and all gameplay behaviour must stay exactly the same: the label keeps showing "x " followed by the current count after every load and eject.

In SpecialGun, every place that refreshes the ammo label does the same thing. It sets text.text to the result of calling RuntimeServices.op_Addition("x ", Prebacaj.countt.ToString()), and it imports Boo.Lang.Runtime only for that call. This happens in the tap handlers for bullet1 and bullet2 when a shell is loaded, in the timed reload sequence after its WaitForSeconds delays, and in the two eject coroutines after Prebacaj.countt is decremented. Both operands are already strings, so the helper only concatenates them. The plain C# + operator does the same job. Switching to it and dropping the using directive removes the dependency from this file without changing what the label shows.

I could add a shared helper that formats the label, since the same expression appears six times. But that would be a refactor beyond what is needed, and the task is to remove the dependency with minimal churn, so I keep each call site as it is and only swap in the inline concatenation. The increments, the decrements guarded by their conditions, the animation calls and the yield timings all stay untouched. The order matters: the count changes first and the label updates after it, and that order stays.

Other scripts need the same treatment. SmithtRep has a RuntimeServices.EqualityOperator(hit, null) check on a RaycastHit. A RaycastHit is a struct, so that check adds nothing beyond the hit.collider != null test already in the condition, and it can be dropped. Several files import Boo.Lang without using it, as far as their imports suggest. One of those also imports System.Collections.Generic, so I should confirm that no List or Hash type resolves to Boo's version once the import is gone. The remaining files still need a look. A test should check that after a load, and after an eject, the label reads "x " followed by the updated count, and that the project compiles with no Boo assembly present.